When a song preview cannot be played, the list row is left stuck. If the download fails, the spinner hides but the row still shows Pause and the disk keeps spinning. If the player never becomes ready for a file, the spinner stays up forever. A failed preview should hide the spinner, stop the disk and return the row to Play within a few seconds, so the user can tell it failed and try again.

The preview coroutine shows the loading spinner, waits for a remote download, then calls SuperpoweredSDK.instance.LoadMusic and loops until IsReady(). On a download error it only hides the spinner and breaks. Nothing resets the row: SongItem.diskAnimPlaying keeps animating and the Pause child stays active. The IsReady loop has no exit, so an unreadable file spins forever. I'll add one failure helper that hides the spinner, stops the disk animation, clears SongItem.diskAnimPlaying, and switches the disk parent's Pause child off and Play on. The helper only touches Pause and Play when Pause is found, because I'm not sure every disk parent has them. The download-error branch and a new timeout on the ready loop both use it. For the timeout I'll reuse Util.MUSIC_LOAD_TIMEOUT, which the game-entry path already uses for the same case, instead of a second number. That constant is private, so it has to become public.

There is an ordering trap. The comment I'm adding records that the row that asked turns to Pause after this call. A failure that happens right away would put the row back to Play before the row sets Pause, and the row would end up on Pause. So I'll yield one frame after showing the spinner, before any failure check. A test should click Play on a row whose file can't be fetched, wait, and check that Play is active again and the Loading object is gone.